In MSGHeroSkin, the hero record for the chosen skin is held in a one-letter variable, `h`. The method also works with the current recruited hero, so it is easy to confuse which hero is which. The variable should get a descriptive name, with no change in behaviour.

MSGHeroSkin stores the incoming skinID and looks up a Hero with DBStore.instance.getHero(skinID). It reads that hero's NameID to fill the Name/Label under heroSkinPar. The same method then fetches a RecruitHero for currentID through HeroProxy. Having a bare `h` next to `recruit` makes the code harder to follow, because it hides that this Hero comes from the skin ID and not the current hero. Renaming it to skinHero states that at the point of use. I am leaving the lookup alone and only naming the result. This belongs with similar renames of vague locals and parameters in other window components.

Behaviour stays the same: the lookup, the label path and the text assignment are untouched. I still need to confirm that nothing later in the method uses `h`. I also need to check that `skinHero` does not clash with another local or field. The compiler will catch a leftover `h` or a clash with another local, but not a clash with a field. No new test is needed beyond checking that the skin name label still shows the same localized text.